Test names and summaries across the ETModel test suite carry job codes such as E13 and E15 (E1–E15 overall). They refer to a numbering that the code does not explain. Names and comments should describe the behaviour tested, so that they read on their own.

In LifecycleTests, the class summary mentions "jobs E13, E15" and "UpdateFlowTests' E1 run". The two facts carry the prefixes E13_ and E15_. A reader of these labels needs an outside list to decode them. The rest of each name already says what is checked, such as PauseHoldsTimersAndClearsTheMessagesForLua and EditorCommands, so dropping the prefix loses nothing. The summary can call the cross-reference "the example run", because UpdateFlowTests' test covers the UnityHost example quitting.

This has to be done across the suite at once, or stray codes would stay behind. HelperTests, UpdateFlowTests and the other test classes carry the same prefixes and summaries. Event ids like "e12_common" need new neutral names. Their assertions and the ids array have to change in step, or the filters stop matching. Names within a class must stay unique once the prefixes go. Two E10 and two E7 tests lose only their prefix, and their remaining names still differ. No test logic changes. The suite should simply still pass under the new names.